When no user name is set, the user's own transcript turns come out with an empty speaker name. So the copied or exported text loses who spoke. Those turns should read as "me" in words, localized, so the transcript stays readable before anyone sets a name.

Today `TranscriptTurnsView.NameOf` resolves a speaker label in order: an assigned name first, then `ownName` for "me", otherwise `SpeakerLabels.Display`. For "me" it returns `ownName` as it is, even when it is empty. `TimelineContext` even passes `ownName ?? ""`. So with no name configured, the user's turns carry a blank name, and a copied turn line has nothing before the colon. I want "me" to also go through `SpeakerLabels.Display`, with the own name given as its override. Its fallback of "me" in words then applies whenever no name exists. It probably has to treat an empty string the same as null, because `TimelineContext` still passes "". That needs a check.

Both the turns view and `TimelineContext` need the same rule, so I'm moving `NameOf` onto `TranscriptTurn` and pointing both callers at it, with `ownName` nullable. A test should build a turn from a "me" segment with no names and no configured user name, using `SpeakerNamingService.OwnName`. It should then assert the line reads "[0:01] Me: Fine.", or the Italian "Io", depending on the locale.